The trial challenge task type enum now uses the project's usual C# naming and lives in a trial-challenge model namespace, so the analytics code that maps task types to event strings no longer builds. It needs to compile again, and the analytics values it sends must stay exactly the same.

The analytics helper switches on TrialChallengeTaskType and maps DO_WORKOUT, RIDE_ROUTE and RIDE_TIME_TRIAL to "do_workout", "ride_route" and "ride_time_trial". Anything else falls through to type.ToString(). The enum's members now use PascalCase, and the type probably sits in Sydenor.Backend.TrialChallenge.Model, so the old member names no longer resolve. I will add that namespace import and point the three arms at DoWorkout, RideRoute and RideTimeTrial.

I am keeping the explicit string literals instead of deriving them from the member names. The wire values are a contract with the analytics side, and this rename should not change them. The fallback arm needs a look. Any member without an explicit arm now emits its PascalCase name, so I should check whether the enum has other members whose reported value would quietly change. A test should pin each mapped member to its existing snake_case string.